The registration management dialog does nothing yet. Every action throws "not implemented". It should list the saved registrations with their description, friendly region name and remember-me setting. It should also save edits, remove registrations not in use, and warn a signed-in user when "Keep me logged in" changes.

Each member of RegistrationManagementPresenter except its constructor throws NotImplementedException, so the dialog cannot list or edit anything. To fill in BeginUseCase and the save paths, I need to turn each stored RegistrationCodePersistenceEntity into the RegistrationPersistenceDto the registration pages show. That means copying the code, custom description and RememberMe flag, and turning RegionKey into a friendly name with Region.GetFriendlyName. I'm putting that mapping in a static From on the DTO. The alternative is inlining it in the presenter, but then each place that builds a list would repeat it. The DTO already owns its display logic, since it falls back to the code when the description is empty, so the mapping fits there.

I don't know whether GetFriendlyName copes with a missing or unknown region key. That needs a look. The presenter also needs an IRegistrationGateway to read the directory's remember-me admin setting. Tests should pin down three things. The list comes out with codes and a saved description and remember-me. Only a registration not in use gets removed. ShowRememberMeAlert is true only when the value changes and a session is active.